Tatra banka payment orders cannot be authorised through the aggregator today. The payment order authorisation endpoints accept only Erste Bank, and the supported-banks list names Erste twice, so a Tatra banka payment is created and then goes nowhere. We need Tatra banka payments, both one-time and bulk, to go through the same authorisation flow: the customer is redirected to the bank for SCA, and the authorisation status and payment status can then be polled until the payment settles. Without this, Tatra banka customers cannot complete payments.

The validator for payment order authorisation checks the bank against PaymentOrderAuthorizationSupportedBanks. That list holds Banks.ErsteBank twice. The second entry was almost certainly meant to be a different bank. Because of it, any Tatra banka request to the authorisation status or payment status routes fails validation. Replacing the duplicate with Banks.TatraBank is the smallest fix. It also matches what the list's name promises. I'd rather fix the entry than add a separate Tatra-specific check, because the list is clearly the single place where support is declared. I should still confirm that the downstream Tatra connector already handles the authorisation status and payment status calls, so that the validator change is all that's missing.

The behaviour differs between order types, and the test has to pin that down. A ONE-TIME-PAYMENT order posts each item as its own JSON payment, so two items yield two entries in batchPaymentDataCollectionResponse. A BULK-PAYMENT order posts one pain.001 document, so it yields one entry. Each entry's data is a JSON string. I parse it to get paymentId, authorisationId and the scaRedirect link. The paymentService and paymentType query parameters need to be OneTimePayment or BulkPayment and SepaPayment.

The test is a theory over both services and runs against the bank server fixture. Before authorisation, the authorisation status must contain "started" and the payment status must contain "RCVD". Then the test posts to the scaRedirect href with the browser client, standing in for the customer authorising on the bank's page, and expects OK. After that, the authorisation must be "finalised". Successive payment status polls must show ACTC and then ACSC, which confirms the simulated bank advances state on each poll rather than jumping straight to settled.